The list view's Animate(string text) method accepts a text argument but ignores it. Whatever a caller passes, the selected tile always flashes a hard-coded "+1" in red. Callers that want to show something else, such as a different count or a short label, cannot. Animate should flash the caller's text on the selected tile, with the same growing-size animation as today. This applies to both list view implementations that have this method.

Right now Animate stops the timer and repaints the previously animated tile if it is on the current page. It then records selectedIndex as the tile to animate and starts the timer. The text parameter goes nowhere. On each tick, timer_Tick repaints the tile and calls TextRenderer.DrawText with the literal "+1" in a font built from animateFontSize, which it then increments. The cause is simply that the argument is dropped. Because the tick handler runs later on the timer, it can't see the parameter. So I need to store the text in a field next to the animated index when Animate runs, and have the tick draw that field. A restart replaces both the index and the text at the same time, so a restarted run never shows the old text on the new tile.

While I'm editing that line, I'll also dispose the Font after each frame. A new one is created every 10 ms and never released, so I'll wrap it in a using block. The other list view class has the same method and the same bug, so it gets the same field, assignment and disposal. I'll also update the comments that still say "+1". I'm leaving animateFontSize alone; it still isn't reset on restart. A test should call Animate with a string other than "+1" and check that this string is what gets drawn. It should also check that a second call with different text replaces the first.